The app's startup and its broker pipe call Windows-only identity and ACL APIs without any check, so on a non-Windows runtime (such as the one running the new engine tests) they throw. The app should start and run on non-Windows runtimes, while Windows behavior stays the same.

At startup the program builds a per-user id from WindowsIdentity.GetCurrent().User.Value, adding "-smoke" in smoke mode. That id names the registered show message and the "Local\\DordeVia-" single-instance mutex. The WindowsIdentity call only works on Windows NT, so on another platform startup probably fails before the mutex is ever created. I'll check Environment.OSVersion.Platform against PlatformID.Win32NT. On Windows I keep the SID. Everywhere else I fall back to Environment.UserName, which still separates users well enough for the mutex and message names. The Windows id stays exactly as it is, so instance detection against an older running copy still works.

The broker has the same problem. It builds a PipeSecurity with several SID rules, and off Windows I'll pass a null security object to the pipe constructor. RegisterWindowMessage and PostMessage are P/Invokes and probably still need a look off Windows. A test should drive the engine over a plain named pipe and confirm the handshake and status calls succeed without any Windows identity.